Across the Caldelio project, many source files carry stale using directives for ESG SCADA, driver, channel and graph namespaces that the code no longer uses. They clutter the headers and needlessly tie files to libraries. Each file should import only what it actually needs, and the build should still succeed.

This file imports System, System.Data, System.Windows.Forms, System.Threading, ESG.RcWare.SCADA.Runtime.Shared.Data and Grafy. It also pulls in a long list of other ESG namespaces: the Shared root, Events, Util, DataUpdating, Messages and ReadWrite, the Modbus driver and its AdditionalInformation namespace, and ESG.WinControls.Graphs. As far as I can tell, the code here probably uses none of those extra namespaces. I keep Shared.Data and Grafy because the file likely depends on them. The same cleanup applies across the sibling Caldelio files, so I am treating this as one sweep rather than editing files one at a time.

The main risk is an extension method or an unqualified type that resolves only through one of the dropped imports. I still need to check the file body for such names before I remove a line. I am removing directives only, not project references, because other files may still need those assemblies. No behaviour changes, so the test is a clean compile with no new unresolved names or ambiguous-reference errors.